Several test classes reach game screens through shortcuts no player can take. The hero tests call ToolManager.OpenPrefabUI directly, and the stage test sets GameData.gateBuildId and opens the stage chooser by hand. The fixtures that would let them go the real way are private to the manor tests: the manor's buildings, where only four exist, and the world map. I want any test class to open the manor's buildings, including JuXianZhuang and ChuanGongTa, and to walk the world map to a building. That way these screens are checked along the paths players actually use.

Right now the manor tests own three private static builders. BuildManor wires the main UI's ButtonMeun and builds an SZBuilding with four SZUpData, typed BuildingType 1 through 4. BuildingPanel builds the JianZhuItem panel those buildings open. BuildWorld builds the shijie scene: terrain, camera, LoadBuildMange with its effects, the nine-area WroldChangeScreen, and the WorldShow UI. The world-walking test also does its own setup. It calls main.ToWrold and waits for shijie to load. It then registers the Women role prefab with an animated body, the world path object and the NameUI plate. Finally it instantiates BuildWorld and digs WorldShow and WroldChangeScreen out of the children.

The need comes from the other test classes. Hero tests want to open JoinFight, CG and the hero-wanted screen by pressing buttons on JuXianZhuang, ChuanGongTa and JiuGuan. Combat tests want to reach the stage screen by walking the map to a building instead of setting gateBuildId. None of them can, because the fixtures are private to one class. Four buildings also don't cover the types the hero screens live on.

So I'll move BuildManor up into GameStart as a protected helper and keep BuildingPanel and BuildWorld as private statics beside it. I'll grow the manor to seven SZUpData, BuildingType 1–7, stored at index type − 1, so a caller can index by type. The world-entry sequence is the ToWrold call, the scene wait, the prefab registrations and the BuildWorld instantiation. That becomes one shared helper that takes the MainUI and returns the WorldShow. Callers then get the screen changer from show.screenChange instead of searching the hierarchy again. I'd rather share one helper than copy the setup into CombatTests, because copies of scene fixtures drift.

Some details need care. In GameStart, a bare Object may be ambiguous, since the class probably has System in scope, so I'll write UnityEngine.Object.Instantiate there. The generic Prefab<SZBuildingManager> call may not carry over as-is. Registering the plain prefab and then adding SZBuildingManager to it makes the intent explicit. I also need to check that WorldShow.screenChange is assigned by the time the helper hands the WorldShow back. The manor test reads X from it right away, and if it is null the test fails at that line rather than in the walk.

Other code has to follow. The CombatTests stage opener should take a WorldShow, an area and a building id and walk there. The stage test then changes shape. It visits building 1 in the first area for the cleared act 2801. It goes back to the map and visits building 2 in the next area for 2802 and the locked 2803, which shifts the cell indices it selects. The hero tests keep the MainUI from Enter and press through the manor's building buttons. The boss test's use of the opener also needs updating.

What the tests should pin down is unchanged in spirit. The map still opens on the newest building's area, with two world builds and screens.X equal to 1. The stage screen lists exactly the acts of the building walked to. The locked act is still refused without sending anything. The hero screens open from the building that hosts them rather than from a direct UI call.